SetDecoIcon reports success whenever a deco atlas is present, even if that atlas has no sprite for the requested deco or landmark look. Callers then believe an icon is showing when it is blank. It should answer true only when the atlas actually holds that icon.

Right now SetDecoIcon builds the sprite name from the deco id, plus "_{prefabIdx}" for a landmark's later looks. It assigns that name to the UISprite, optionally makes it pixel-perfect, applies the scale and the mirror for rotation, and returns only whether sprite.atlas is non-null. The answer therefore says nothing about the specific icon. A missing look, such as a prefabIdx with no matching file, still counts as shown, and the caller has no reason to fall back to something else.

I will keep the null check so a missing atlas still short-circuits to false. I will add a search of sprite.atlas.spriteList for an entry whose name matches exactly, which makes the match case-sensitive. The sprite setup and scaling stay as they are, so the widget looks the same either way. Only the meaning of the result changes, and the summary comment should say so. Callers that treat true as "atlas loaded" probably need a look. A test should check three cases: an atlas lacking the name returns false, an atlas with it returns true, and a null atlas returns false.